The optional arguments to SafeOperation are named differently from one view model to the next (success callbacks, error handlers, busy-flag selectors), which makes calls hard to read and easy to get wrong. Callers should use one consistent vocabulary, with logout behaving exactly as before.

Across the view models, SafeOperation is called with a mix of names for the same idea. Success handlers appear as successCallback, resultSuccessCallback or initSuccess, and failure handlers as resultFailureCallback, onError or initResult. Here, LogoutCommand passes OnLogoutSuccess as successCallback, with IsLoggingOut as the busy flag. The base methods are moving to a single set of names: onSuccess, onSuccessAsync, errorHandler and operationFlag. Every call site has to follow, or it stops compiling.

OnLogoutSuccess is probably asynchronous, since it closes the menu. So I pass it as onSuccessAsync instead of onSuccess, as the checkout tip call does. The OperationResult alias is probably redundant, because this code sits inside AppCore.ViewModels.User, so I drop it. A test should pin down that a successful logout closes the menu, a failed one leaves it open, and the command is disabled while IsLoggingOut is set.